Several gameplay behaviours are wrong, and the tests currently pin the wrong behaviour in place. A level fails to start, and a reset fails, whenever "trailer0" has already been hidden before the code that hides it runs. The camera button leaves the orbit camera switched off after it leaves the docked inside view. Adding or removing time on the level timer restarts it instead of giving or taking time. The coin pickup sound plays even when sound is turned off. Fix these and update the tests so they describe the intended behaviour.

Start and ResetAll in GamePlayScript collect every object tagged "trailers". They then hide every trailer except the selected one and call GameObject.Find("trailer0") to hide it. GameObject.Find only returns active objects. Unless trailer0 is the selected trailer, the loop has already hidden it, so Find returns null and SetActive throws. ResetAll also does this twice: once when the saved car is "boat1", and again unconditionally. A second Find after the first hide returns null even when the loop did not hide it. The fix is to look up trailer0 once, before the loop, while it is still active, and to reuse that reference for every hide that follows. Wrapping each Find in a null check would hide the symptom but leave the lookup depending on the order of the code. Keeping the reference is what the existing comment about Find already suggests for the selected trailer.

To test this, the level fixture must put "trailer1" under the "trailers" tag. That is how a real scene is built, and it lets the loop and the "turn trailer1 back on" step act on it. The test then adds a visible "trailer0" and calls ResetAll. It expects trailer0 to be gone and one vibration recorded, which confirms that ResetAll ran to the end. It then sets the "trailer" pref to 1 so that trailer0 is not selected and the loop hides it first, and it loads a fresh level. That level must start without throwing: trailer0 is hidden, trailer1 is active, and the object still carries the "GamePlay" tag. A "Label1" with a GUITexture probably has to exist for ResetAll to get through, so I add one.

The camera button path, CameraButtonClickListener, is documented as differing from MyCameraButtonClicked by not re-enabling RotatingArround when leaving the docked view. That difference is the bug. The old test comment even accepted it. I re-enable the component alongside EnableSmoothFollow. The test should now assert that after two taps orbiting is on and CameraClick is false, which matches what MyCameraButtonClicked already does earlier in that test.

In GameTimer, Increment resets the timer when start moves past the current time. Decrement resets it when start drops below zero. Both ignore time spent paused. Resetting discards the player's progress, which is the opposite of what either call means. I clamp instead. Increment caps start at the current time minus paused seconds, which gives a full bar. Decrement floors start at the current time minus paused seconds minus timeDelay, which leaves no time, so Toggle reports time up. The test moves these calls to early in the level. Decrement(7) must give an elapsed time of 7, and Increment(1000) must bring it back to 0 rather than restarting. After that, the existing bar-shrinking and shot-count checks must still pass. The pause check then compares against whatever elapsed value holds before pausing, instead of a fixed 7.

Two other timer points need attention. The constructor calls Resources.Load, which belongs in Awake. The bar height is scaled with getX, but it should use getY.

CoinScript plays sound_coinGrab unconditionally. I gate it on the "sound" PlayerPrefs value being 1. The existing coin test sets sound to 1 before the trigger, so its one-shot count stays at 1. A new tail sets sound to 0, loads level 8, triggers a coin, and expects zero shots. Separately, the pause handler sets isGamePaused to false before pausing, and it should set it to true.